Scroll capture has two problems. If it is cancelled or fails partway through, the frames it has already captured are never released, so memory builds up with repeated use. Also, when copying the image to the clipboard fails, the failure is only logged. The user still gets "스크롤 캡처 완료 … 클립보드에 복사되었습니다" even though nothing was copied. Captured frames should be released in every case, and a failed clipboard copy should show the failure notice rather than the success one, so the message matches what actually happened.

Right now the scroll-capture loop runs up to maxFrames (14) times. Each pass sends a page-down or WM_VSCROLL, waits ScrollDelayMs, captures the window at the original w and h, and stops early when GetWindowRect fails or AreSimilar says the new frame matches the last one. After the loop, StitchFrames builds the result, the code disposes every frame in a foreach, copies the result to the clipboard and notifies. The only dispose of the frames list is on the straight path. If ct fires, ThrowIfCancellationRequested or Task.Delay throws, the method leaves and every bitmap in frames is abandoned. The same happens if CaptureWindow or StitchFrames throws.

The second problem is in CopyToClipboard. It catches every exception, writes a Warn and returns normally. The scroll path then goes straight on to the "완료" notification. The caller probably already reports "캡처 실패" when the handler throws, so letting the exception out of CopyToClipboard is the smallest way to get a truthful message. I would rather do that than add a bool return and a second failure notice here. The Warn stays so the log still records the reason before I rethrow with a bare throw.

For the frames, I'll wrap the loop, the stitch, the copy and the notification in try, and move the foreach dispose into finally. A using block per frame doesn't fit, because the frames have to outlive the loop until stitching finishes. The existing comment says stitching draws the frames into its own result, so disposing them after the copy rather than before is harmless. The using on stitched ends inside the try, so the result is released before the sources. The early-exit cases still behave: a frame that is too similar is disposed and never added, and a GetWindowRect failure just breaks out, so stitching still happens with what was collected.

Rethrowing changes CopyToClipboard for every caller, not just scroll capture. I need to check the other capture paths that use it and confirm each one sits under handling that turns an exception into the failure notice and doesn't crash. Otherwise a clipboard hiccup that used to be silent could become unhandled. I also need to confirm that the first frame added to frames before the loop is covered by the same finally. If it is created outside the try, an exception between its creation and the try would still leak it, so I should check where the try begins.

Tests should cover three things. Cancelling the token during the scroll delay should leave every captured frame disposed and end in an OperationCanceledException. A failing clipboard set should produce no completion notification and pass the exception up to the caller. The normal path should still stitch, copy and notify with stitched.Height, with all source frames disposed afterwards.